The high-score HTTP handler picks its server operation using bare numbers (24, 22, 21). Nobody can tell which request is which without checking the server protocol. The operation codes should have readable names, shared with the other score HTTP calls, so the requests are self-explanatory and harder to get wrong.

Right now ReadHighScores calls CommunicationHelper.PrepareRequest with a nested conditional that yields 24 when myInHighScores > 0, 22 when myScoresOnly is set, and 21 otherwise. These are opcodes for the server. Judging by the flags, 24 means "my entries in high scores", 22 means "my high scores" and 21 means "all high scores". Nothing in the code says so, and the single-score handler has the same problem with 23, 11 and 1. I'm giving these values named constants in Constants, next to PLATFORM, and using them in both handlers, so the protocol codes live in one place.

Each constant must keep exactly its old numeric value, and the branch order must not change: myInHighScores is checked before myScoresOnly. That keeps the bytes sent to the server the same. Everything else in the method stays as it is, including the headers and gameType. A test should confirm that each of the three flag combinations still passes 24, 22 or 21 to PrepareRequest.